Aiming a bow in Valheim at range is hard because the camera keeps the normal field of view, so distant targets stay small. The Camera.BowZoom setting should zoom the view in: with WhileDrawing only while the bow is being drawn, with WhileEquipped whenever a bow is in hand, and with Off not at all. The zoom should ease in and out at the configured draw and release speeds toward BowZoomFov. It is purely visual and local, so it must not depend on the server's combat policy. It should stay out of the way when the player is dead, teleporting, in a cutscene, attached, in a menu, or in free-fly.

The math side already exists: BowZoomMath has Step, which moves a value toward a target by 1 − exp(−speed·dt), TransitionSpeed, which picks the draw or release speed, and CanApply, which gates on the player's state. What is missing is a hook that drives the camera. GameCamera.UpdateCamera sets the field of view from m_fov every frame, so I want a Harmony postfix on it that overrides the field of view afterward. That way the game's own value is always the base I return to, and I never have to write m_fov myself.

I keep one static smoothed field of view, using NaN to mean "not started". On the first frame I seed it from m_fov so nothing jumps. When the mode is Off, Settings is missing, or the camera is gone, I reset it to NaN and return without touching the camera. That leaves the game fully in control, and the next time the feature is turned on it starts again from m_fov. While not zooming I still step toward m_fov at the release speed, and I keep writing the result. That gives a smooth return instead of a snap. Zooming requires CanApply, plus either IsDrawingBow or a current weapon whose skill WeaponKinds.IsBow accepts, depending on the mode. The sky camera gets the same value so the sky does not warp against the scene.

Because this is visual only, I read Plugin.Settings and never the policy. Tests should check: Off leaves fieldOfView untouched; the view converges toward BowZoomFov while drawing; the view returns to m_fov afterward; and a dead or teleporting player gets no zoom.